The diagramming library's binary serializer builds only against GDI+. It calls font and StringFormat members that exist only in System.Drawing, it carries SVG save and load code, and it checks for graphic objects by type. Because of this it cannot be compiled into the MAUI flavour of the library, which uses its own Font, StringFormat and drawing types. We want the serializer to build in both flavours. A diagram file saved by one flavour should load in the other, so the on-disk format for fonts and string formats has to stay the same.

The serializer writes fonts as a marker, then GdiCharSet, GdiVerticalFont, the name, the size and so on, and reads them back through the six-argument Font constructor. String formats are written from their GDI+ properties: alignment, digit substitution language and method, format flags, hotkey prefix, line alignment and trimming. After those come the first tab offset and the tab stops. Many signatures also spell out System.Drawing.Color, RectangleF, SizeF and PointF in full. SVG content has its own save and load routines that depend on IxvoTran.Svg. The reference-saving loop recognizes pens and brushes with "value is IxvoTran.Drawing.GraphicObject". None of this compiles under MAUI, where the font has no GDI charset or vertical flag, StringFormat holds alignments, wrap, clip and trimming, and SVG is not offered.

For the primitive types, I'll add "using System.Drawing;" and shorten the fully qualified names to Color, RectangleF, SizeF and PointF. The same source then binds to whatever those names resolve to in each build, without a conditional on every method. I'll leave SaveRect/LoadRect on System.Drawing.Rectangle as they are. Under MAUI, anything that has no equivalent goes behind #if MAUI. The SVG serialization methods get wrapped in #if !MAUI, and so does the Svg using directive.

The file format is the part that needs care. Under MAUI I'll keep the byte layout identical and fill in GDI+ defaults. For fonts that means a charset byte of 1 and false for vertical. For string formats: alignment, then zeros for language and digit method, then flags, then zero hotkey prefix, then line alignment, then 1 for Character trimming. After those come a 0.0 first tab and a tab count of 0. The flags word is built from WrapText and ClipText using the GDI+ values NoWrap = 0x1000 and NoClip = 0x4000. On reading, the MAUI side consumes every field in the same order. It also loops over tabCount doubles, because a file saved by GDI+ may hold tab stops. It then rebuilds only alignment, line alignment, wrap and clip. I could have invented a shorter MAUI-only record, but that would break cross-flavour loading, so I'm not doing that. On load the font's charset and vertical flag are read and then dropped, and the MAUI Font is built from name, size, style and unit.

The graphic-object check is odd. Under MAUI the pen and brush classes may not share the GraphicObject base the check relies on, so I'll route that branch through a GdiGraphicObject.Is helper. That helper still has to be written or confirmed to exist elsewhere. The same goes for the MAUI StringFormat: I'm assuming it exposes Alignment and LineAlignment as StringAlignment-compatible properties, plus WrapText and ClipText. The StringFormat source I have shows WrapText, ClipText and FormatFlags under MAUI, but I still need to check that Alignment and LineAlignment exist there. I also need to confirm that FontStyle and GraphicsUnit resolve under MAUI now that the System.Drawing prefix is gone from LoadFont.

There are edge cases. A file saved under GDI+ whose string format has tab stops or non-default trimming loads under MAUI with those settings silently dropped, and that is acceptable. A MAUI file loaded under GDI+ gets Character trimming and no tabs, which matches the GDI+ defaults. Flags other than NoWrap and NoClip are lost when going through MAUI.

Tests should round-trip a font and a string format in each flavour. In particular, a GDI+ StringFormat with two tab stops and NoWrap saved from one flavour should load under MAUI with WrapText false, and the stream position should land exactly after the record. Going the other way, a MAUI format with ClipText false should load in GDI+ with the NoClip flag set and Character trimming.